Each viewer module maps report categories to report types using its own module-specific category names, such as SignalTheoryDiagnosticsDetails in the Sun viewer. The Sun viewer should resolve its detail and side-by-side reports from the same category values the other viewers use. That way the shared reporting code can request reports uniformly.

Today the Sun viewer's switch uses two sets of categories. SignalTheoryDiagnosticsDetails and DataCapturingComponentCommonSuDetails map to SunDetailSubReport. The two comparison-frame categories, OptimizedSignalFrame and OptimizedVoltageFrame, map to SideBySideSunDetailSubSubReport. Every other viewer (AbrQuick, Ust, DpoaeDiagnostic, Soae, Reflex, Tymp, Match, Magic Audio, Vemp) is moving to a common set: MasterOneDetail, MasterSelectedDetails, SideBySideDetailReport and SideBySide. If Sun keeps its private names, a caller that passes the common values gets no report type back.

I'll keep the same split and only swap the case labels. MasterOneDetail and MasterSelectedDetails will go to the detail sub-report. SideBySideDetailReport and SideBySide will go to the side-by-side type. Unmatched categories still leave reportType null. Some viewers list MasterDetailOverview or Immittance explicitly. Sun doesn't need to, since those already fall through to null. The in-code comments describe the old category names, so they probably need rewording. Callers and the enum definition still need a look. A test should check that each of the four common categories resolves to the expected type and that an unmapped one returns null.